The link-with-accounting dialog lets the user pick Exact Online, but it never fetches the companies and their financial years. The selection stays empty, and pressing OK reads no trial balance. Only the stand-alone "dossier from Exact Online" screen works, because it does the fetching itself. Exact Online should work in both places. In the link dialog, choosing Exact Online should list the companies. Reopening the dialog should start clean, with no earlier balance left over. OK should read the chosen company's trial balance before the dialog closes.

Today ExactOnlineImporterViewModel holds the IExactOnlineVenbLoader. It subscribes to OnBedrijfsGegevensImported to push results into the settings through Set. On activation it calls Reset and then LoadBedrijvenMetBoekjarenAsync. Its Importeer casts the interface to the concrete ExactOnlineImportSettingsViewModel before calling Importeer. All the wiring lives in that one screen. The koppeling dialog only receives the settings interface, so it can neither start a load nor trigger an import. That is why it stays empty.

I'll move the responsibility into the settings view model, which already owns the loader. Its constructor subscribes to the event and calls Set. A new LaadBedrijven method resets the settings and starts the async load. The interface gains LaadBedrijven and Importeer, so both screens can drive it without the cast. I could instead copy the loader wiring into the koppeling view model, but then two places would subscribe to the same event. The importer must also drop its own subscription, or Set would run twice. The importer then only calls LaadBedrijven on activation. Its own Reset is no longer called there, so I still need to check whether it does anything beyond resetting the settings.

In the koppeling dialog, setting KoppelingMethode to ExactOnline triggers LaadBedrijven. UseExactOnlineImporterEnkelVoorBalans also reloads when Exact Online is already chosen. That case matters because the property setter returns early when the value is unchanged, and a stale balance would otherwise survive a reopen. Ok calls Importeer only for Exact Online. A test against the local fake server should cover three things: choosing Exact Online fills the companies, Ok produces balance entries, and a reopened dialog starts without the earlier entries.